When the virtual camera can't be installed or started, the Outputs page shows a generic message: approve the admin prompt, or "could not start". If the camera driver DLL is simply absent from the installation, retrying will never help. The message should name the missing file so users know to repair or reinstall.

Right now OutputsViewModel reports a failed install with "The camera driver was not registered. Approve the administrator prompt and try again." A failed start gets "The virtual camera could not start." Both failures have a likely cause nobody checks for: the camera-source DLL isn't on disk at all. In that case the admin prompt advice misleads. I'll add a hub hook, OutputsHub.VirtualCameraMissing, that returns the DLL's file name when the file is absent and null otherwise. MediaServices wires it to a File.Exists check on VirtualCameraIds.DefaultDllPath. A private MissingCamera() helper turns that name into a localized message with %@. Both failure paths prefer it and fall back to the old text through ??.

On the stop path the message stays null when stopping fails, as it does today. The hub property defaults to null!, so I call it with ?.Invoke(), which keeps platforms that never set it working. The new string needs a localization entry. A test should pin the missing-DLL message on a failed install and a failed start. It should also check that the generic text still appears when the hook returns null or is unset.